The soft keyboard control no longer builds against the shared enums in zaltaZo.Data.Enums. It refers to keyboard modes, input modes and marubatsu input kinds by names that those enums do not define, such as DEFAULT_SCORE, RANK_TRANSFORM_DEFAULT and the SoftKeyInputKind values. It also uses an attendance-book mode that the mode enum lacks. The control should compile against the shared definitions again and behave exactly as it does now: same panels per mode, same input-mode rules, same values sent to score and grade handlers. Until then, the project cannot be built.

The control decides which panels to show from two settings. SoftKeybordMode says what is being entered. SoftKeybordInputMode says whether the user types freely on the calculator or picks preset keys. ChangeSoftKeybordMode starts from a "not used" input mode. It fixes the input mode for the default-score and bulk-attendance modes. It also does this when nothing is cached yet, and otherwise reuses the input mode saved in _quatetoCache.AppConfigInfo. The alphabet handler turns A to E into marubatsu codes, and the fill buttons send blank-fill codes through ScoreSetRequest. Every one of these branches names enum members the shared enums no longer have, so the file does not compile.

The shared SOFTKEYBORD_MODE runs NORMAL, ALPHABET, the marubatsu and score variants, SCORE_TANGEN, MARUBATU_TANGEN and SYUSSEKI. I map each old mode by what its branch does. DEFAULT_SCORE becomes SCORE and BUNDLE_SYUSSEKI becomes SYUSSEKI. RANK, the letter-grade mode whose A to E keys pass letters to GradeSetRequest, becomes ALPHABET. RANK_TYPE_MARUBATSU becomes MARUBATU and ONLY_MARUBATSU becomes MARUBATU_TANGEN. The unit/viewpoint name display keys off that last mode, so TANGEN fits. ONLY_MARUBATSU_PAY, which accepts preset score keys, becomes SCORE_TANGEN. SYUSSEKIBO has no counterpart, so I append it to the enum after SYUSSEKI and update the doc comment to say values run 1 to 8. Appending keeps the numbers of the existing members unchanged.

For SOFTKEYBORD_INPUT_MODE, NOT_USE becomes INIT and DEFAULT becomes NONE. NONE is the mode that hides the mode-switch row. RANK, the calculator entry mode, becomes CALCULATOR. RANK_TRANSFORM_DEFAULT, the preset-key mode, becomes SIMPLE_INPUT. The marubatsu codes move to MARUBATU_TYPE. The blank fills become SELECTED_BLANK_FILL and ALL_BLANK_FILL, and A to E become MARU, BATU, SANKAKU, MARU_ALL and BATU_ALL. I also fix the comments in the marubatsu branches and _alphabetClick that name the type of that mapping. Some older comments still mention RANK or BUNDLE_SYUSSEKI; I leave them, but they now read against the new names.

I rename rather than add aliases or a local enum copy. A second copy would drift again, and other screens in the same effort already move to the shared names. The navi control uses GAKKISEI_TYPE.GAKKI_TYPE_3 and KYOKA_USE_TYPE.DEFAULT, and the caller that opens the keyboard uses SOFTKEYBORD_MODE.NORMAL. A single set of definitions is the point.

Values cross boundaries as integers, so there are edge cases. ScoreSetRequest receives (int)MARUBATU_TYPE values, and the handlers probably compare them against that enum. I still need to check that every receiver uses MARUBATU_TYPE and not a leftover numeric convention. The chosen input mode is written to AppConfigInfo.SoftKeybordInputMode. If that setting is persisted as a number, a value saved earlier may not line up with the shared enum's numbering, which also needs a look. The restore path depends on the INIT check, because INIT is what forces a fixed mode when the cache holds nothing meaningful.

A test should cover each SoftKeybordMode after ChangeSoftKeybordMode, both with INIT cached and with CALCULATOR or SIMPLE_INPUT cached. SCORE and SYUSSEKI should always force NONE, and SYUSSEKI should collapse the calculator and common rows. In SIMPLE_INPUT, ALPHABET should show letters, and the marubatsu modes should show marks. A to E in MARUBATU and MARUBATU_TANGEN should emit the five MARUBATU_TYPE values in order. Preset keys should respond only in SCORE_TANGEN and SYUSSEKIBO, and switching input modes should write the right value back to the cache.